The forms disagree about which panel message type they pass for the same routine status texts. The job list form shows "seek wait", "get wait", "seek not found" and "scroll not found" as OK. Other forms show the same strings as Progress, Information or Success. So the panel can colour or treat the same message differently from one form to the next, and it is hard to tell which type to use. These neutral status messages (waiting, nothing found, end of list, stored) should use one informational type in every form, so they look and behave the same everywhere.

In this form, `SeekJob` shows `Strings.SEEKWAIT` before it queries, and `Strings.SEEKNOTFOUND` when nothing matches, after it hides `panelExJobListFilter`. The scroll routine shows `Strings.SCROLLNOTFOUND` in two cases: when `GetDataRow` returns null, and when an `IndexOutOfRangeException` is caught at the first or last row. The load routine shows `Strings.GETWAIT` and, if `ExJobItem01View` is empty, `Strings.SEEKNOTFOUND`. All of these pass `PanelMessageType.OK`, which suggests success, although they only report progress or an empty result. Sibling forms pass Progress, Information or Success for the same strings.

I am switching every one of these calls to `PanelMessageType.Info`, and doing the same in the other forms, including their STOREWAIT, DELETEWAIT, STOREOK and DATAUNCHANGED calls. One option is to map OK onto whatever the panel does for Information. That would keep several synonyms alive, and the next form would pick yet another one. One shared value makes the call sites uniform. The surrounding logic stays as it is: the no-argument `ShowMessage()` that clears the panel on success, the `ReloadJobData` fallback in the scroll catch, and the `Logger.LogError` paths in the catch blocks. I still need to check how the panel renders the chosen type, and whether anything else refers to OK, Progress, Information or Success, before deciding what happens to those members. That includes forms I am not touching.

A test should drive each path in this form and check that the panel reports the informational type with the right string. The paths are: seek with no hits, load with an empty item view, scrolling past either end (both the null-row case and the exception at the first or last row), and the wait messages. It should also check that a successful seek or load still clears the panel.